Two problems in the filter program controller. The view model stays unprepared when the mainline or its lookup data is missing, so the page lacks its data. Also, anyone who can reach the location-update action can change a filter program's latitude/longitude, even without edit rights. Both need fixing.

Today the data-preparation action calls model.PrepareAllData only on the innermost path, where a meter is found, and on the outer else. When the inner condition fails, and when the outer condition that guards the mainline lookup fails, nothing prepares the model. It then renders with missing lists. I am adding else branches that still call PrepareAllData. The first passes mainline and doLkpList, since they are in scope there. The second passes null for both, matching the existing outer fallback. The meter is null in both branches.

The location update fetches fp with serv.Get(id) and writes Latitude straight away, with no permission check. Before the change tracking starts, I will load the FilterProgramModel with GetModel(id) and set User to CurrentUser. If the model is null I return noData, and if CanEdit is false I return UserNotAuthorized. This reuses the authorization path the model already has. Tests should cover these cases: a user without edit rights gets not-authorized and the coordinates stay unchanged; an editor's update goes through; and a program with no mainline still gets populated model data.